The invoice's stock view (frm_movjodi) lists each good's stock in the visitor's store and the stock its device sent. Its difference column stays empty, so discrepancies have to be worked out by hand. Each row should show store stock minus device stock.

Today the loop over the grid rows calls Convert.ToDouble on the StrhMain cell and throws the result away. It then looks up the good's code in the device's JArray and fills StrhUser. When no entry matches, StrhUser is set to 0. Nothing ever writes the Diff cell. The plain fix is to keep that converted value as Main. Then, once StrhUser is settled, including the not-found fallback to 0, I set Diff to Main minus Convert.ToDouble of StrhUser. Reading StrhUser back from the cell, and not tracking the parsed value in the inner loop, covers both the found and not-found cases. It also respects the existing "last entry wins" behaviour when a code appears twice.

A test should open the form with a known device entry. For example, "1001,100.5" against a store stock of 120. It should pin down StrhMain 120, StrhUser 100.5 and Diff 19.5. FactorCounts can stay empty, since that part of the loop is unaffected.